When a saved game loads, the hero's skin color is not restored. Only the painted face is reloaded, so the skin chosen in customization is lost and the next save writes a different skin ID. Loading should bring the saved skin back, and saving again should keep it. Running the program and the test boot should both go through the same scene setup, so this can be tested the way the program runs.

Today SaveManager.Load ends by calling only TexturePainter.LoadTexture for the current class. It never hands m_playerSkinColorID back to ChangeSkinColor, so SkinColorID keeps its default after a load. The fix in SaveManager is to call ChangeSkinColor with the saved ID first and then LoadTexture, so the painted face goes on top of the skin. One existing test checks that SkinColorID survives a LoadTexture call. Once the skin is restored in Load instead, that assertion no longer belongs there, so I'm dropping it.

The placeholder art needs to be built in one place. The test boot fills in the painter's brush container, cursor and base material, plus six skin materials and two brush sprites, after the first Host.Frame. The program doesn't do this at all, so ChangeSkinColor would index into an empty material list. I'm moving that setup into a public Program.PlaceholderArt and making Program public. The boot and Main then both run one frame, add the art, and run the remaining time minus 0.02 seconds.

The new test sets skin 3 and saves. It then reboots from the saved data and checks three things: that SkinColorID is 3, that the base material's texture is the same object as skin 3's texture, and that saving again writes 3.